Several unit symbols resolve wrongly or not at all when mapping to Revit units and parameter types. "N/mm^2" and "U/min" never match, because lookups lowercase the symbol before searching and these entries are keyed with uppercase letters. "kg/(m*s^2)" converts as an area density when it is a pressure. All pressure symbols are reported as pressure drop per length rather than plain pressure. "ps" is classed as energy instead of power. Parameters using these units therefore get the wrong type or no conversion. Every one of these symbols should resolve to the correct unit and parameter type.

The class fills two lookup tables, `converters` and `parameterTypes`, both keyed by unit symbol. Comments beside some entries state that lookups lowercase the symbol first. "N/mm^2" and "U/min" are still keyed with an uppercase letter, and the comment next to each says so. Because the incoming symbol is lowercased, those two keys can never match. Megapascal-style stress values and revolutions per minute therefore fall through in both tables. The fix is to key them as "n/mm^2" and "u/min" and to drop the comments, which no longer describe anything.

I could make the dictionaries case-insensitive instead, by passing a comparer where they are constructed. That would hide the problem, but it leaves the table inconsistent with its own convention, and I would need to check how the dictionaries are built. Lowercasing the keys matches every other entry, so I am taking that route. I still want to search the rest of the file for other mixed-case keys, such as "kg*m/s^2", which is already lowercase. Any capitalised key would be dead in the same way.

"kg/(m*s^2)" is dimensionally a pascal, yet it is mapped to `DUT_KILOGRAMS_MASS_PER_SQUARE_METER`. That is an area density, so the value would be interpreted in the wrong quantity entirely. It should be `DUT_PASCALS` with factor 1.0, like "pa" above it.

The pressure block in `parameterTypes` assigns `HVACPressureDropPerLength` to every pressure symbol: pa, kpa, mpa, bar, mbar, psi, the water-column forms, and now "n/mm^2". The converters for these same symbols produce plain pressure display units such as pascals and bars, so a pressure-drop-per-length parameter type disagrees with the values being written. I will switch the whole block to `ParameterType.PipingPressure`. `HVACPressure` is the other candidate. The water-column and bar units lean toward piping, but I should check how the chosen type is consumed downstream. In particular, I need to confirm that `PipingPressure` accepts `DUT_PASCALS` and `DUT_BARS` as display units, or creating a parameter could fail.

"ps" is metric horsepower, a unit of power. It currently sits in the `HVACEnergy` group, so it belongs under `HVACPower` next to "btu/h" and "btu/s". I need to check whether a "ps" converter exists and what display unit it targets. If it targets an energy unit, the parameter type and the converter would still disagree after this move.

For tests, I want to look up "N/mm^2" and "U/min" through the real path that lowercases the symbol, and assert that each returns a converter and a parameter type. "N/mm^2" should give `DUT_PASCALS` with factor 1000000.0, and "U/min" should give `DUT_CYCLES_PER_SECOND` with 0.0166666666666666667. "kg/(m*s^2)" should map to `DUT_PASCALS`. Every pressure symbol should report `PipingPressure`, and "ps" should report `HVACPower`. A broader guard test is also worth adding: assert that no key in either table contains an uppercase character, and that every key in `parameterTypes` that also appears in `converters` has a type compatible with its display unit. That would catch this whole class of mismatch.